The user-side entry forms treat a field as mandatory exactly when its setting says it may be left empty, and as optional when it must be filled. The settings screens label this flag "Allow Null", so a field should be required only when that flag is off.

Today `From` builds each visible `Field` with its required flag set to `Convert.ToInt64(allow_null) != 0`. The doc comment explains this by how the voucher screens read the flag ("t" leads to "Please fill the value in …"). The settings screens label the same column "Allow Null", though, and that label is the meaning users configure against. Under it, the current test is simply inverted. I am taking the label as the truth and requiring the field when `allow_null` is 0. I am also rewriting the comment so the next reader does not flip it back. The voucher-screen reading still needs a look to confirm that it agrees.

I compare with `Equals(value, 0L)` rather than converting. A missing or null `allow_null` then counts as "allowed", so the field stays optional instead of being forced to required. This works only if the value arrives as a boxed long. A boxed int 0 would not match, so I need to check what `Get` returns for that column. A test should pin down three cases: 0 means required, 1 means optional, and null means optional.